In the Excel export, a null or non-decimal value should leave the cell empty but keep its formatting. Today such cells lose their formatting as well, which breaks the row layout the export is meant to keep.

In the export, a non-decimal value in a decimal column and a null in the value-writing switch both call cell.Clear(XLClearOptions.All & ~XLClearOptions.DataType). That mask keeps only the data type and wipes everything else, style included, so the cell loses its styling. The nearby comments even admit this: the null case says it clears "content and style". That works against the stated goal of keeping the row's layout. What is actually needed is to drop the value and nothing more, so I'll use XLClearOptions.Contents in both places and reword both comments, with the non-decimal one saying formatting is kept. I'd rather not build a narrower subtraction mask, because naming the one thing to clear is clearer than listing the things to keep.

The null branch must still leave an empty cell, not the text "null". The TradeMetricsApp.Views using looks unused here, so I'll drop it, but I still need to check that nothing in this file refers to that namespace. A test should write null and a non-decimal value into a pre-styled cell, then assert that the cell is empty and its number format, fill and borders are unchanged.